The BackOffice controllers have small bits of clutter. Several Create actions store the return value of the application-layer Create call in a local variable that is never read. The ProfileFormController also spells out the fully qualified authorize attribute. Clean these up so the controllers read more simply. Nothing they do should change.

In ProfileFormController's create action, the result of _profileXFormApplication.Create is assigned to `int result`, but nothing reads it. The status is set to StatusReturn.Success regardless. The same pattern appears in the sibling controllers: user, profile, Loja, form, Cargo and funcionario all capture a return value and ignore it. This leaves an unused variable and suggests a check that does not exist. I drop the assignments and keep the calls, so persistence still happens and the JSON response stays the same.

The class attribute is written as System.Web.Mvc.AuthorizeAttribute. I shorten it to [Authorize]. That only holds if the name resolves to the MVC attribute. The file imports System.Web.UI.WebControls, so I still need to check the usings for System.Web.Mvc and make sure no other Authorize type makes the name ambiguous. A successful build and the same authorization behaviour are what to verify. The funcionario upload code also inlines its Directory.Exists check, which is a similar tidy-up.